The resource test that checks labels for empty text opens the AD1216 quality form before reading the labels of every other form. The check seems to depend on that opening order. The AD1216 label should still be covered, but its form should open only after all the others have been read.

Visual Basic evaluates the elements of the Texts array literal left to right. So Open(Of frmAD1216_Quality)(Main).Label51 runs first, before Security, Counter, Flashers, Config and the other default instances are touched, and before frmR8X, frmRS232Special and frmZR1xZR2x_Quality are opened. Opening a form through Open against Main probably has side effects on the application or on Main, for example on which form is active or on how the default instances get created. That would make the texts read afterwards depend on the AD1216 form being opened first. I can't confirm the exact mechanism from this test alone, and it still needs a look in Open and the AD1216 form.

The least intrusive fix is to keep the same set of labels and move only the AD1216 entry to the end of the array. Then it opens after every other label has been read, and neither assertion changes. Assert.Empty(Failures) and the non-empty text check stay as they are. I prefer this to restructuring the test, because the coverage stays exactly the same and only the order changes. The test should still fail if any of these labels, Label51 included, has empty text.